When an MBTFileAcqStart is converted back to its native parameter structure, the path is not written at all. The native side gets whatever was already in the buffer. The path should be written in the same form the reading constructor expects, and an overlong path should be cut so the buffer stays terminated.

Right now ToTBTFileAcqParam has an empty body, and its comment claims there is nothing to write. That is wrong for a file-acquisition start, because the pathFileName field carries the path, and the constructor that takes a _TBTFileAcqParam pointer reads it back as ANSI. A managed object handed to native code therefore loses its path. I want the writer to mirror the reader. I will marshal pathFileName with Marshal.StringToHGlobalAnsi and copy bytes until the source's null or until one byte short of sizeof(_TBTFileAcqParam). Then I write a terminating zero and free the HGlobal. Bounding by the struct size and not the string length means a long path is truncated rather than overrunning the buffer. Reserving the last byte keeps the null in place. That bound probably assumes the path field fills the struct, which I should confirm.

A test should round-trip a normal path such as "/data/acq-01.bin". It should also pin the truncation: a 300-character string comes back as 259 characters, which matches a 260-byte buffer. The doc comment also needs rewriting.